The command-manager code in the add-in keeps its state in fields whose names say nothing about what they hold. `items` actually holds user IDs, with -1 marking spacers. `supportedItems` holds the command IDs the host returns. `errorItems` holds spacer positions. `BFIndex` holds per-group open times. `BFRestore` compares the saved ID set with the current one. Anyone reading or changing the tab-building logic has to reverse-engineer these meanings first. I want the names to describe their contents, with no change in behaviour, so the toolbar and tab code can be maintained safely. A typo in one comment ("The stores") should also be fixed.

Right now AddCommandMgr reads the config lines twice. The first pass assigns user IDs starting at 201 into `items`. A line that is just "-" adds -1 to that list and consumes no ID. The result is compared against the registry data with `BFRestore`, and a mismatch sets `ignorePrevious`. The second pass calls AddCommandItem2 and stores the host-returned ID in `supportedItems`. Each spacer pushes the current count of `supportedItems` into `errorItems`. Both lists then go to addCommandMgrTab, and that happens again later when a tab is rebuilt with a null group. `BFIndex` is a string-to-int dictionary that GetOpenTime and SetOpenTime read and write. It is initialised in the constructor next to `UserCadVersion` and `lastFormId`.

None of this is wrong in behaviour. The problem is that the names mislead. "supportedItems" suggests a filter, and "errorItems" suggests failures, but they are command IDs and spacer positions. "BFRestore" suggests a restore step, yet it is a pure order-insensitive equality check on two int arrays. The comments already explain the real meaning, which shows the names alone did not carry it.

I'll rename the fields to match those comments: `userIds`, `commandIndexes`, `spacerPositions` and `groupOpenTimes`. `BFRestore` becomes `SameIds`, with parameters `stored` and `current` instead of `items` and `items2`. The old parameter `items` also shadowed the field of the same name, and the new names remove that confusion. The body must keep its behaviour exactly. It copies `current` into one list and `stored` into the other and sorts both, so the caller's arrays stay untouched, as its doc comment promises. Another option is to leave the names and add more comments. But the comments already exist and did not prevent misreading at the use sites, such as the rebuild call far from where the lists are filled. Fixing the names fixes every use site at once.

Every reference has to move together. That covers the constructor initialisation, both passes in AddCommandMgr, the registry comparison, the two addCommandMgrTab calls, and GetOpenTime/SetOpenTime. The comments that mention the old list names need updating so they don't point at names that no longer exist. While I'm there I'll fix "The stores" to "This stores". These are private members, so nothing outside the class should break. Still, a quick search for the old names across the project is worth doing, to make sure no reflection or partial class file touches them.

The edge cases are the existing ones, and they must survive unchanged. The registry data can be missing or have the wrong type, which already sets `ignorePrevious` before the comparison. The ID list can differ only in order or in where spacers sit, which still compares equal because both sides are sorted and -1 entries are counted. The rebuild path depends on both lists already existing after AddCommandMgr has run, and that ordering requirement does not change.

A test should pin down the SameIds contract that the doc comment gives. {201,-1,202} versus {-1,202,201} returns true. {201,202} versus {201,202,-1} returns false. The input arrays must keep their original order after the call. For the lists, a config with two commands and then "-" should produce a spacer position of 2 and two command IDs. The user IDs should be 201, 202, -1, matching what the code built before the rename.